Used-item parameters that hold decimals are read wrong, or fall back to 0, when the game runs on a machine whose locale uses a comma as the decimal separator. The data files always use a dot. Float values should load the same way on every system locale.

UsedItemParam.c_float calls float.Parse(t) with no format provider, so it uses the current thread culture. Under a locale such as German or French, a string like "1.5" either throws, and then the catch sets p to 0 and returns false, or the dot is read as a group separator and the value comes out wrong. The data is written with a dot no matter where the game runs, so the parse should be pinned to CultureInfo.InvariantCulture. I am keeping the try/catch and the out-parameter shape so callers see no difference. A project-wide change to the thread culture would also work, but it would affect display formatting and other code, so I would rather fix each parse explicitly.

The same pattern shows up in many other places. BattleGameParam.c_float, the sprit_float helpers, IResKeyToValueReader, the camera command parsing, SkillDatabase, ContainerObjectV3 and the XML loaders all need the same change so they stay consistent. int, short and byte parsing can stay as they are, because those data strings probably have no separators. A test should set the current culture to one that uses a comma, for example de-DE, then check that c_float("1.5") returns true with 1.5, and that a non-numeric string still returns false with 0.